A section's localization ID for its label is lost when the layout is saved and reloaded. Only the plain label text is kept, so after a round trip the label appears untranslated. The label's localization ID should persist alongside the label text.

The two routines in this view model that read and write a section's settings handle Name, Label, HasExpander and LabelWidthPercent. The read side fills `name`, `label` and `hasExpander` with `GetAttributeValue`, and the write side mirrors that with `SetAttributeValue`. Nothing reads or writes a localization ID for the label. So even if `labelLocalizeID` is set at runtime, it never reaches storage, and a reload drops it. I'll add a "LabelLocalizeID" attribute on both sides, placed right after Label, and default it to string.Empty on read like the other string attributes.

A missing attribute in older saved data then gives an empty ID, which probably means "no localization", so old files still load. I should check that the `labelLocalizeID` field and any property exposing it already exist, and that whatever resolves the label text actually uses it. A test should save a section with a non-empty ID, reload it, and assert that the ID survives, and also load data without the attribute and expect an empty ID.